AutoBanManager's way of registering a callback for banned addresses has an awkward name. `onAutobannedAddress` reads like an event or field, not an action, and it breaks the PascalCase style used for public methods. Rename it to clear verb-first wording so callers can see what registering does. Ban behaviour must not change.

Right now AutoBanManager keeps a multicast AutoBanEventHandler delegate in a field called autobannedAddress. The public method onAutobannedAddress adds handlers to it with +=. When an address gets a TemporaryBan, the code checks the field for null and then invokes it with the address. The method name starts with a lowercase "on", which in .NET usually names an event-raising method, so callers could misread it as something that fires the event. I want a verb-first PascalCase name, AddBanHandler, and the field renamed to banHandlers to match. I could turn this into a real C# event with add/remove, but that changes the public surface more than a rename does, so I'm keeping the method.

The one caller I know of, in the FTP server core, registers HandleAutoBan and needs to use the new name. I should still search for any other callers. The null check before invoking has to stay so a manager with no handlers doesn't throw. A test should register a handler, push an address past the failure threshold, and check that the handler runs once with that address. It should also check that banning with no handler registered works.